In the scene we build by hand, legends cannot work. The characters' instancer's legend template is just the ordinary sinner template, so a summoned or randomly arriving legend is spawned as a plain Character. It gets no legend behaviour and has nowhere to wear its outfit. Legends should spawn as proper legend characters, named apart from sinners, with their hat and body outfit showing over the body. Then summoning at the Wall of Legends and the legends' auras actually work.

At the moment `instancer.legendBaseToAdd` is set to the same object as `charactersToAdd`, the inactive "Sinner" template. Anything the manager spawns from the legend base is therefore a `Character` with no outfit slots. The code that handles legends probably expects a `LegendCharacter` and a `LegendOutfitController` with its `LegendOutfit` children, and will fail or do nothing without them. I don't want to copy the whole sinner setup (body, needs, modifiers, animator, clouds, state controller) into a second builder. Instead I'll give `SinnerTemplate` a `legend` flag. The flag names the root "Legend" and adds `LegendCharacter` instead of `Character`, and the rest of the wiring stays the same. The other fields (`objectsManager`, `order`, `stateController`) are still set through the same `character` variable, so that has to work when it holds the subclass.

A separate `LegendTemplate` then builds on this. For each outfit position, Hat and Body, it adds an outfit sprite under "Body" and parents it to the body's renderer, and then it attaches the controller once. The legend data, the Wall of Legends and its summon card also need adding. A test should build the wall, summon a legend for its price, and check that a `LegendCharacter` with that legend's parameters is among the manager's characters.